In the converter form's preview area, the panel that holds the vertical scroll bar is called panLeft. It is docked to the right edge, sits at x = 492 in a 509-wide preview, and contains vsbRight, panRightTop and panRightBottom. The name says the opposite of where the panel is and clashes with the names of its own children. That misleads anyone reading or editing the layout code, or hunting for the control in the designer. The control should have a name that matches its right-hand position. Layout and behaviour must stay exactly the same.

Right now the form declares a Panel field panLeft and creates it in InitializeComponent. It wraps layout changes in SuspendLayout and ResumeLayout and adds it to panPreview next to panDataArea and hsbBottom. It gives it vsbRight, panRightBottom and panRightTop as children and sets Dock to DockStyle.Right, Location (492, 0), Size (17, 159) and TabIndex 0. Every other right-edge element already uses "Right" in its name. Only this container says "Left". It is just a naming slip, but in a designer file full of paired names it invites confusion about which side scroll logic or sizing code refers to.

The fix is a plain rename to panRight. I change the field declaration, the constructor call, the SuspendLayout and ResumeLayout calls, the Controls.Add on panPreview, the section comment, and the three Controls.Add calls plus the property assignments. The Name property string should also become "panRight" so the designer and any lookup by name agree with the field. I considered re-docking the panel to the left to match the old name instead. That would change the visible layout, and the contents plainly belong on the right beside the vertical scroll bar, so renaming is the correct direction.

The risky part is references outside InitializeComponent. The form's logic file probably handles resizing or scrolling, for example in Scroll_Scroll or code that shows and hides the scroll bars, and may touch panLeft directly. I need to search the project for panLeft before building. Anything that looks up a control by the string "panLeft", such as Controls.Find or a key in a resource file, would also break quietly at runtime rather than at compile time, so those need checking too. Help-provider entries keyed on the control are worth a glance as well.

Nothing about dock order, sizes or event wiring changes, so the form should look and behave the same. A check should confirm that the project compiles with no remaining panLeft references. It should also confirm that the preview still shows the vertical scroll bar flush against the right edge and that scrolling the preview still moves the data area as before.